The transfer form shows amounts as pl-PL currency, e.g. with a "zł" suffix and a comma decimal separator. Typing or pasting that same text back into the amount or VAT amount field is ignored, so the old value silently stays. Users should be able to edit these fields in the displayed format on any UI culture.

The Amount getter always formats doc2.Amount with a pl-PL CultureInfo and the "c" specifier. The setter, however, calls the plain decimal.TryParse, which uses the current culture and the default number style. The default style does not allow a currency symbol, so text such as the getter's own output fails to parse. On failure the setter keeps the previous amount without raising an error, so the edit is simply lost. The VatTransferAmount setter has the same plain TryParse. Its getter probably formats the same way, but that still needs a look.

I'll make both setters parse with NumberStyles.Currency and a pl-PL CultureInfo, so parsing matches the formatting, and I'll correct the comment on Amount to match. Swapping the getter to the current culture instead would change what users see, so I'm leaving formatting alone. Unparsable input is still ignored. Tests should show that setting the value to the getter's output keeps the amount unchanged, that plain input like "12,50" is accepted, and that garbage leaves the previous value in place, for both properties.